In the BLL, local variable and lambda names are inconsistent across query methods: a misspelled `qury`, numbered variants like `querya` and `query2`, lambda parameters named `db1`, and `temp` for result lists. This makes the data-access code harder to read and maintain. Naming should be uniform, with behaviour unchanged.

In this method, `db.t_jgwhs` is filtered by `zdxh`, ordered by `xssx`, and projected to an anonymous object with only `jcjg`. The result goes into a variable misspelled `qury` and is serialized with `JsonConvert.SerializeObject` inside the using block. Other BLL methods do the same kind of thing under `querya`, `query2`, `db1` or `temp`. Readers have to check whether those names carry meaning, and they don't. I'm renaming this one to `query` so it matches the rest of the sweep. Only names change. Predicates, ordering, projection and the JSON shape stay the same, so no caller is affected.

The one place that needs care is scope. In LINQ query syntax or nested lambdas, a renamed `t` must not clash with a `t` already used in an inner lambda. Here the only lambdas are independent, so shadowing isn't an issue. Tests only need to confirm that the serialized output, for example `[{"jcjg":"…"}]` in `xssx` order, is unchanged.